If the player loses a ship during the stage intro, the intro's completion callback stays armed. After a game over and reset, a touch fires the stale callback, and the next run's intro may fail to start the stage cleanly. A run that ends or resets must drop its pending intro, so the next run's intro starts its stage exactly once.

Today StartIntro waits one frame and hands OnIntroComplete straight to stageIntro.SetStageIntroCallback. Nothing ties that callback to the run that armed it. If a hit ends the run before the touch arrives, the callback is still live. A later touch, or the next run's intro, can then drive OnIntroComplete against a torn-down run. The likely result is errors or the stage being announced twice. I want the intro treated as the run's first event. So I store OnIntroComplete in eventCompleted and hand stageIntro the shared CompleteEvent, which the run's end or reset can clear. Calling OnIntroComplete directly would bypass that. I also drop the PlayStateMachine accessor from the controller. Tests should fetch the play state machine from the service locator, so the RunScene helper and existing tests change to match.

The test I need loses a ship during the intro, reaches game over, touches, resets and starts a new run. It should pin down three things: no error is printed, the play state ends in StagePlayState, and exactly one line reads "stage 1 of 3". I still need to check that CompleteEvent and the reset path clear eventCompleted in every end-of-run route.